This EQ row control lays out its parts badly. Its pieces are a frequency box, a filter-type combo, a Q box, a gain box and a bypass button. The spacing ignores the type combo's width, so controls crowd, overlap or run past the right edge. Calling the initialisation more than once also stacks up duplicate event handlers, so one edit or click fires its handler several times. The row should space all five parts evenly across the control's width, and it should stay correct however often it is initialised.

Inlit subscribes the TextChanged handlers on cob_Type and cob_SlvQ, the ValueChanged handlers on txt_Freq, txt_Q and txt_Gain, and the Click handler on btn_Bypass. Each one is added with += and never removed first. If Inlit runs again, probably on a resize or width change, every handler is attached once more. Then one change to frequency, Q or gain fires the handler twice or more, and one bypass click can toggle twice. I will detach each handler with -= just before attaching it. Removing a handler that is not attached does nothing, so this works on the first call and on every later one. A boolean "already wired" guard would also work, but unsubscribe-then-subscribe keeps the wiring in one place and needs no extra state.

The layout math is wrong too. awidth subtracts the widths of txt_Freq, txt_Q, txt_Gain, btn_Bypass and 8 from this.Width, then divides by 3. But the placement code then adds awidth after txt_Freq and again after cob_Type and the later controls. That makes four gaps, and cob_Type's width is never subtracted. The fix is to subtract cob_Type.Width too and divide by 4. The comment's worked example should become 475 with 56, 93, 56, 56 and 50, giving (475-56-93-56-56-50-8)/4 = 39.

Edge cases: if this.Width is smaller than the widths plus 8 by 4 or more, awidth goes negative and the controls overlap. The new formula does not fix that, and it is worth a look. A test should call Inlit twice and check that changing txt_Q fires its handler once. It should also check at width 475 that btn_Bypass's right edge stays within the control and that the four gaps are equal.